When a line is commented from a handset on a remote buddy softphone, the comment never gets there. The line is put on hold instead, which is wrong. Also, closing the Vx call provider a second time after disposal should not work against phones that were already torn down.

In the comment-line path, when the device is a handset whose Vx handset client's BuddyHandsetIp is not the local IP, the code looks up the "SoftPhone " entry in _VoipPhones. It then calls HoldLine on that entry's VxStudio, passing the line number and the phonecall's Screened flag. This is a copy-paste error. The local branch calls _VxStudio.CommentLine with the comment, so the remote branch should pass the comment too. I'll call SetLineComment(line.LineNumber, comment) on the remote VxStudio. The method names differ between the local and remote studio objects, so I should check that SetLineComment exists with that signature on the remote type.

In the close/dispose path, each audio device's VxStudio is disposed and set to Nothing, but _VoipPhones keeps its entries. The provider gets closed again after disposal, so I'll clear the dictionary after the loop. A later close or lookup then finds no stale phones. A test should comment a line on a remote handset and check that the comment, not a hold, reaches the buddy. Another should close the provider twice without errors.